Tests cannot simulate quitting and relaunching the game. After saving settings or Critical Mass progress, a test needs to check that a fresh run reads back what was saved. Today the game's in-memory copy of level scores outlives the restart, so such checks prove nothing. Tests need a reliable way to restart.

Today the World test helper's start path resets the PlayerLoop, seeds Random and wipes PlayerPrefs, but it never drops state the game itself caches from PlayerPrefs. The menu test fakes a relaunch by hand: it calls PlayerPrefs.Reload, loads the "options" scene and runs two frames. That covers settings, but CMProgressTracker probably keeps level scores in a static _LevelScores field, which survives across runs. So a save-then-reload progress test would just read the live objects, and stale scores could also leak from one test into the next.

I'll put the cache-dropping in one private helper that reloads PlayerPrefs and nulls _LevelScores through reflection, because the field is private static and a test-only reset shouldn't be added to the game class. Start calls this helper too, so every test begins clean. A public Restart(scene) resets the loop, drops the caches, and loads the scene with two frames only when a scene is given. Pure-data checks can pass no scene. The menu test then calls Restart("options"). A test should save progress, restart, and confirm the star count and a best time come back from storage.